The level selection screen keeps two private fields with opaque names. One holds the chosen level (`temVal`) and one holds the loading bar's percentage (`perx`). Anyone reading the selection or progress code has to work out what they mean from how they are used. Rename them so their purpose is obvious, and apply the same clarity to the matching loading and gameplay code. Behaviour must stay exactly as it is.

In `LevelManager`, `temVal` starts at 1. It is set to the clicked level when that level is at or below `unLockCount`, and it then indexes `replaceImage[temVal - 1]` to show the highlight. `perx` is the float that `ProgressBarCount` increases by 10 on each tick. It activates the scene at exactly 60, cancels the invoke at exactly 100, and drives the bar's `fillAmount` as `perx / 100`. I am renaming them to `selectedLevel` and `percent`. I prefer that to just adding comments beside the old names, because the name then travels with every use. Both fields are private, so the rename is probably contained within the class. I will still search for reflection or string-based access before relying on that. Inspector serialization is not an issue for private non-serialized fields.

The same `perx` pattern is used in `Loading`, and `GamePlayController` has `st` for the timer text and `num` for whole seconds left. I am renaming those to `percent`, `timeText` and `secondsLeft` so the terminology matches across the code, and updating the comment that mentions `num`. The literal "ProgressBarCount" passed to `CancelInvoke` must remain, since it names the method and not a field. Nothing about the logic changes: the exact float comparisons and the truncation to an int stay as they are. A test should confirm that selecting an unlocked level still enables next and lights the correct image, and that the bar still activates the scene at 60 and stops at 100.